The SAP table definition classes don't build against the reorganized DBMS Link layer. They still import namespaces that no longer apply and reference `Table` by its old location. The overrides of `GetColumnValues` also name their tuple elements differently from file to file. These classes need to compile again and line up with one consistent base contract.

Right now this class pulls in `QUALARO.DBMS.Link.SAP` and `QUALARO.DBMS.Criteria`, and it imports the static members of `QUALARO.DBMS.Table`. Since `Table` now lives under `QUALARO.DBMS.Link`, the static import has to point at `QUALARO.DBMS.Link.Table`. The other two usings look unused, or their namespaces are probably gone, so I'll drop them rather than keep dead imports. The `GetColumnValues` override returns a dictionary of tuples named `(Column Column, object ColumnValue)`. Sibling classes use `DbValue` or `NewValue` for the second element. I'll standardize on `(Column column, object value)`, which presumably matches the abstract declaration in the base class, instead of keeping each file's own naming.

The body builds an unnamed `Dictionary<string, (Column, object)>`, and tuple types convert across names, so the method behaves the same. Renaming elements in an override matters because C# requires the override's tuple element names to match the base declaration, and it also matters for callers that read the tuple fields by name, and those callers may need a look. The other SAP and archive definitions need the same using and signature edits. A full build is the real test, and a round-trip of column values through one table would confirm the contents are unchanged.